The Bybit connector still depends on its own copies of the V5 model types and on a separate futures-account model namespace, while the REST and socket code now returns the Bybit.Net library's V5 types. The wrapper should work with the library's types only, so the two sets no longer clash and the copies can go.

Right now the wrapper imports CryptoCon.Bybit.Bybit.Net.Objects.Models.V5 and CryptoCon.Bybit.Models.FuturesAccount next to the Bybit.Net and CryptoExchange.Net namespaces. The REST and socket classes it leans on hand back library types such as BybitBalanceV5, BybitOrderUpdateV5 and BybitPositionUpdateV5. If both the local V5 namespace and the library one are in scope, those names are probably ambiguous, or they resolve to the local copy and no longer match what the buffers and REST calls return. Aliasing or fully qualifying every use would keep the duplicate models alive for no gain, so I am dropping the two imports and relying on the library types.

I still need to check that the library V5 namespace is in scope for this file, and that no leftover code here uses a FuturesAccount type. Any such use has to be rewritten against the library model, or the build breaks. The other local imports, including the CryptoCon.Bybit.Models namespace that holds BybitGlass, stay. A clean build is the first check. After that, a test should confirm that balances, positions and order updates coming from the socket buffers are still mapped into the connector's own models with the same field values.